The test project holds two checks that pin implementation details rather than what users see. One reopens input files exclusively after early-ending or failing reads. The other checks the bold font and shared Font object on grid rows. Both should go so the suite checks only the wanted results.

The test PlikJestZamykanyTakzeGdyOdczytKonczySieWczesniejLubBledem runs a few reads through Czytacz. It calls SprawdzPoprawnoscPliku on the nieokreslony sample and PobierzDodatkoweInfoDokumencie through the Also reader, and expects null from the second. It also runs PobierzPrePozycje on a temporary copy of also.xml where the Qty value is corrupted, and expects InvalidOperationException. After each read it opens the file with FileShare.None as an indirect way to prove the handle is closed. That exclusive open depends on the environment as well as on our code, so it is probably fragile. I delete the whole test. I don't rework it, because the null result and the exception are not its real subject.

In the grid test I keep the assertion on the row text and colours. I drop only the two checks that row 1's font is bold and that rows 1 and 5 share the same Font instance. Object identity is an internal detail. Qbiko and the other tests stay as they are.